The reader tool has nowhere to keep the parsed pieces of two tag replies: each slot's result from a 16-slot inventory and each block from a read-multiple-blocks. Both need plain holders so parsing code, the form and tests can hold these results in one agreed shape.

The file ends with an enum whose last member is Use1s, and the namespace has no type for per-slot or per-block sub-results. For a 16-slot inventory, each slot needs its own response code, a DSFID byte, the 8-byte UID and any error bytes with a count. For read multiple blocks, each block needs a security status byte plus its data and a length. I am adding two small classes with byte fields instead of passing raw offsets into the reply buffer around. That way callers index a list of slots or blocks rather than repeating the offset arithmetic.

The constructors zero every scalar and preallocate the arrays: 8 bytes for the UID, 32 for error data and 32 for block data. A parser therefore never meets a null array, and a slot or block that is never filled reads as zeros. The catch is that 32 is a hard cap. Whatever fills these holders has to clamp the block length and the error length to it, and that code still needs a look. Most fields are internal, so a separate test assembly probably needs InternalsVisibleTo to read them. ErrDatalen is public. A test should check the zeroed defaults and the array sizes, and then check a parsed reply against known slot and block contents.